In the refund wizard, credit adjustments are mixed up when an account has both CDR and Utility adjustments. If a CDR adjustment comes first, Utility availability is judged wrongly, and the Utility adjustments node also lists CDR adjustments. Separately, submission comments are lost when the refund awaiting approval is not the first one checked. Each family should show only its own adjustments and amounts, and comments should reach the waiting refund.

The Utility availability check reads BillingFamily only from the first row of p_dtAdjustment. It then sums AvailableAmount across every row with an empty filter. A CDR row listed first therefore hides Utility credit, and when Utility does come first, CDR amounts leak into the sum. I will build one filter expression on BillingFamily equal to Utility, use Select with it to decide whether any Utility row exists, and pass the same expression to Compute so the sum covers only Utility rows. The node-building code takes distinct m_ADJUSTMENTKEY values from the table's DefaultView with no filter, so every family's node gets every adjustment. Setting RowFilter to p_objBillingFamily before ToTable fixes that. The filter then stays on the shared DefaultView, so other readers of that view still need a look. An explicit new DataView would avoid the side effect.

In the approval-comment loop, an unconditional break after the inner block stops the outer loop after its first pass. If the first refund is not the one waiting, the comments never land anywhere. Dropping that break lets the search continue, and the inner break still stops at the first match. Tests should pin two cases. A Utility adjustment listed after a CDR one appears alone under the Utility node. Comments submitted when only the CDR refund waits end up on its RefundApprovals row.